When the shop finishes, the end delay never seems to run out, so the shop does not close properly and the after-shop step is delayed or never happens. The shop should wait out its end timer, then close cleanly and clear the "in shop" state.

Today the SUB_PROC_END case runs once. It sets m_billing.IsShopProc to false, calls ProcEndStart to start the end timer, and then parks in SUB_PROC_OTHER. The timer probably only advances while IsShopProc is true, so clearing the flag before the timer starts stalls it. As a result, ProcEnd, which sets IsActive to false and calls ShopEndAfterProc, may never be reached. The fix is to leave the flag on through the wait and clear it in ProcEnd, which is where the shop actually ends.

I could move the clearing to after the timer elapses inside the sub-process switch. But ProcEnd is the single exit point, so clearing it there also covers any other path into ProcEnd. ProcEnd already uses SingletonMonoBehaviour for OriginalGameData, so I reach Billing the same way. I still need to check that m_billing is that same instance. A test should check that, after SUB_PROC_END, the timer completes and ProcEnd runs exactly once, leaving IsActive and IsShopProc both false.